When the server answers an Authenticate call with headers and only the beginning of the body, then goes silent, the client waits far longer than the configured Timeout, possibly indefinitely. Callers are stuck with no error. The configured Timeout should cover the whole exchange, including reading the body. A stalled answer should make Authenticate return within a bounded time with eTimeOut, just as a server that never answers does. This behaviour needs a test, so that a slow or broken server can never hang a caller again.

The existing tests build a KCAccess through fx.NewAccess(). It reads its server address and a Timeout value from the .config file next to the KCAccess assembly. The address has the form http://127.0.0.1:port/, and the timeout is set as key="Timeout" value="100000". A server that never answers is probably covered by that timeout already. But HTTP client timeouts often apply only until the response headers arrive, and reading the body stream is governed by a separate read timeout. So a server that sends headers and then stalls mid-body probably slips past the configured limit. Authenticate keeps waiting on the stream and never maps the stall to eTimeOut.

To pin this down, I want a real socket rather than a mock, because the behaviour lives in how the response stream is read. I open a TcpListener on loopback port 0 so the port cannot collide. In the accept callback, I first read the request, then write a 200 response. It declares Content-Length: 100 but sends only the opening of the JSON body, and the connection stays open. I rewrite the config to point at that port and drop Timeout to 2000, so the test stays quick. This probably has to happen before NewAccess so the new values are picked up. The original text is restored in a finally block, along with closing the peer and stopping the listener, so later tests see the normal config.

Authenticate runs on Task.Run, and the test waits up to 30000 ms. A hang then shows up as a clear assertion failure instead of blocking the whole run. The test asserts two things: that the call finishes at all, and that it returns KCAMErrCode.eTimeOut rather than some parse or connection error from the truncated JSON.